The dependency-injection code in Core.Dependency does not compile: the dynamic-method construction uses an argument name that the constructor overload being called does not have. Once it builds, injection into derived classes is also wrong. A non-private inject method declared on a base class is found again on each subclass, so it can be called more than once for a single object. In debug builds, a sanity check in the injection path can also fail on valid types. The library should build, and each inject method should run exactly once per instance.

The construction and injection methods are built with `new DynamicMethod(name, returnType, parameterTypes, skipVisibility: true)`. The four-argument overload names its flag `restrictedSkipVisibility`. `skipVisibility` only exists on the overloads that also take an owner type or a module. So the named argument does not bind and the file fails to compile. The smallest fix is to use the correct name and keep the overload. Switching to an owner-type overload would also change where the method is attached, and nothing here needs that.

`GetMethodInfos<TAttribute>` asks `type.GetMethods` for instance methods, public and non-public. Without `DeclaredOnly`, this already returns public and protected methods inherited from base classes. The method then recurses into `type.BaseType` and merges that result as well. So any non-private attributed base method shows up twice and gets emitted twice. Private base methods are not returned for the derived type and come only from the recursion. Adding `DeclaredOnly` makes each level report only its own methods, and the recursion supplies the rest. That also keeps the per-type cache entries consistent with one another.

The debug assertion `hasOutParameters == localsToBind.Count > 0` claims both directions. The only direction I can rely on is that pending locals imply out parameters. I relax it to `hasOutParameters || localsToBind.Count == 0`. Tests should cover a derived class whose base has protected and private inject methods, each counting its calls, and check that every method runs once. They should also cover injection through out parameters, and constructor creation through `Create<T>`, so that a build of the emitted IL is actually exercised.